On the online manual station screen, the alarm handling code runs on a thread-pool task. From there it either opens the supplementary alarm window or calls the real-time alarm button handler. Both touch WPF UI objects off the UI thread, which can throw or fail to show the alarm. The alarm display should work reliably from that background path.

Inside a try block, the code checks RealTimeValue_2412MS.isAlarm. If it is set, the code builds a ScaleSupplementaryAlarmWindow from alarmHashSet.ToList(). Otherwise it calls btnRealTimeAlarm_Click(null, null). The comment says both branches run on a thread-pool task. Creating a WPF Window, or running a click handler that probably touches controls, from a non-UI thread breaks WPF's thread affinity. The surrounding catch then probably swallows the exception, so the user silently gets no alarm.

My fix is to wrap the whole branch in btnStart.Dispatcher.Invoke, which marshals it onto the UI thread that owns the controls. I use the synchronous Invoke rather than BeginInvoke, so any exception from inside still reaches the existing catch. I keep the isAlarm read inside the delegate so the flag is checked at the moment of display. The comment becomes "run on the UI thread". A test should trigger both branches from the background task and confirm the window opens and the handler runs without a cross-thread exception.